Calls like NameIs and EnumName on ST_Gender and ST_ProductName values are wrapped in casts to the same enum type, e.g. ((Constants.ST_Gender)Constants.ST_Gender.Female). This clutters the contact and product handlers. Use the enum members directly, with identical behaviour.

Today GetGenderCode checks a gender name with ((Constants.ST_Gender)Constants.ST_Gender.Female).NameIs(genderName) and returns "1" on a match. The reverse mapping returns the Female name when genderCode is "1" and the Male name otherwise, each through the same cast-then-EnumName pattern. The members are probably already typed as their enum, so the cast converts a value to its own type and does nothing except make each condition hard to read. I'm removing the cast rather than adding helper wrappers, because NameIs and EnumName probably already bind to the enum, so calling them directly on the member is enough.

The one risk is a member that is not actually typed as the enum. Then removing the cast would fail to compile or pick a different overload, so I'll check how ST_Gender and ST_ProductName are declared. The same cleanup applies to the other contact handler's gender/addresse mapping, to the product-name dispatch chain, and probably to other call sites. Tests should pin the round trip: a Female name gives "1", "1" gives the Female name, and any other code gives the Male name. They should also confirm that each product name still reaches its mapper.